Parsing Daisy fiscal device replies sometimes fails or returns garbled fields even when the frame is valid. The problem appears when ordinary data happens to contain the separator values 05, 04 or 2C spread across two neighbouring bytes in the hex text. Only real separator bytes should split a reply into its parts. Separately, after a get-error-description request the sequence number is not advanced, so the next command probably goes out with a repeated number. Both problems make communication with the device unreliable.

The reply parser works on the hex text of the frame and splits it with plain string Split on "05", then "04", then "2C". That text is made of two-character byte pairs, but Split matches the separator at any character offset. A byte whose low nibble is 0 followed by a byte whose high nibble is 5 contains "05" at an odd offset and splits the frame in the middle of a byte. The same can happen with "04" and "2C". When it does, status bytes land in the wrong place, the parser returns null, or the data field comes back as wrong ASCII.

I want a small helper that walks the hex text two characters at a time and splits only where a whole byte equals the separator. It should keep Split's shape so the callers stay unchanged: no separator gives one part, two separators in a row give an empty part, and an empty input gives a single empty string. The loop condition is i + 1 < length, so an odd trailing character is never compared and simply stays in the last part. I could convert the frame to a byte array first, but that would mean reworking ConvertHexToAscii and the length checks, so this is the smaller fix. A real 0x05 inside the data still splits, as the existing comment says, and that stays as it is.

For the error-description request, I call sequence.Next() after building the command. The other command paths probably do the same, but I need to check whether they advance before or after generating. Tests should cover a frame with data bytes that hide "05", "04" and "2C" across byte boundaries and check that it parses correctly. They should also check that two commands sent one after the other use different sequence numbers.